The SicarX client class has picked up clutter that makes it harder to read and maintain. There are serializer settings built and never used. Leftover usings, constants and response reads serve no purpose. RestClient instances are named `options`. One JWT variable has a misspelled name. Two price-list query fragments have names that do not match the placeholders they fill. I want this file tidied so each name says what it holds and nothing dead remains. Every request, query string and response must stay exactly as it is today, so callers see no difference.

The file has several small problems that make it hard to read, and none of them affects behaviour. Both login paths build a `JsonSerializerSettings` with a `CamelCasePropertyNamesContractResolver`. The code then calls `JsonConvert.SerializeObject(account)` and `JsonConvert.SerializeObject(loginSicarX)` without passing it, so the settings are dead. That dead code is also the only reason the `Newtonsoft.Json.Serialization` using is there. `CancelSale` serializes `sale` into `jsonBody` and then serializes it again inline for the content. It also reads the response body into `result`, and the code that follows probably never uses it. I still need to check the rest of that method before I delete the read. `TooManyRequests = 429` is a private int that exists only to be compared against `(int)response.StatusCode`.

Naming is the other problem. Every RestClient is called `options`, which reads like a configuration object rather than the thing `EXECUTE` runs the request through. I will rename it to `client` in the two login methods and in `EXECUTE_REQUEST`. In the token check, `symeticSecurityToken` is misspelled and misleading, because it just holds what `ReadJwtToken` returns. It becomes `securityToken`, and the `ValidTo` comparison against `DateTime.UtcNow` stays as it is. For 429, I prefer `HttpStatusCode.TooManyRequests` to keeping a constant. It drops the cast, and it matches how the rest of the file already compares against `HttpStatusCode.OK`. I should confirm that the target framework defines that enum member. If it does not, the constant would have to stay.

The price-list variables are the part most likely to confuse the next reader. At the moment `_priceList2` holds the `priceListId:` fragment and is substituted into `[$PRICE_LIST]`. `PRICE_LIST` holds the `priceList:` fragment and goes into `[$PRICE_LIST2]`. The names are crossed against the placeholders. I will rename them so that `PRICE_LIST` fills `[$PRICE_LIST]` and `PRICE_LIST2` fills `[$PRICE_LIST2]`, with each keeping exactly the fragment it carries today. The resulting query string has to be byte-for-byte identical. That is the main risk in this cleanup, because a swap in the wrong direction would silently send `priceList` where the server expects `priceListId`.

In the self-user call and the sale-creation call, the body is read into `result` first. The success branch then calls `ReadAsStringAsync().Result` a second time. Reusing `result` avoids a second read of the content, which depends on the content being buffered, and it makes both branches work from the same string. The `EnsureSuccessStatusCode` checks and their comments stay as they are. I am not changing which status codes throw or return. In `GetAgent`, the temporary `AgentId Id` and the blank lines around it only hold a value for one line, so I will return `.agentId` directly from the `POST_GRAPH` call.

This also needs a check for anything outside the shown hunks that still refers to the removed names: `TooManyRequests`, the Serialization namespace, `_priceList2` and `jsonBody`. A quick search of the file should settle it. Everything is private or local, so other files should not be affected.

A test should pin down behaviour rather than names. It should record the exact GraphQL query text built with and without a `priceListId` and with and without a warehouse, and compare it to today's output. It should check that the login and account request bodies serialize the same field names as before, since the unused camel-case settings were never applied. It should also check that a 429 response still triggers one sleep and a single retry in `EXECUTE`.